The editor form no longer builds. Its click handler for the in-place buttons (block, cell, image, social and button actions) tests element ids against button id prefixes that the form never declares. Separately, in block-widths mode the widths button should open the table cell size editor, but it still calls an older column-widths routine. I want the form to compile again, with every in-place button prefix defined once in the form, and the widths button in that mode to open the cell size editor for the clicked block.

The mouse handling in MelroliaExportForm takes the clicked element's id from ElementHelper.GetElementId. It walks a Select Case whose branches each test StartsWith against a button prefix, using InvariantCultureIgnoreCase, and most branches also check CurrentEditMode. The matching branch strips the prefix with Replace and passes what remains, the block or element id, to an action such as EditBlockItem. The branches use names like bt_BlockWidthsId and bt_BlockSaveId, but nothing in the form declares them, so the compiler probably reports undeclared names throughout this handler. Another partial of the same class has the same problem with its social-button tag and clipboard type names.

I'll declare the whole family of prefixes as private string constants at the top of this partial. That covers block lock, unlock, copy, paste, save, edit, delete, row add and delete, and widths; cell moves, joins, split, edit and column add and delete; image edit, save, lock, unlock and delete; social edit, save and delete; button edit, save and delete; copy and paste cell contents; options; and the disabled variants. A Private Const in one partial file is visible to every partial of the class, so one place is enough. Before adding them I still need to check that no other partial already declares any of these names, because a duplicate would just trade one build error for another. Constants are better than literal strings in each Case, because the same prefixes are almost certainly used where the buttons' HTML ids are built, and the two sides have to agree.

The values need care. Each one is lowercase and ends with an underscore, and that underscore matters. Without it, an id starting with bt_blockwidthsdisabled_ would pass a StartsWith test for the plain widths prefix. The same goes for the paste block prefix against its disabled variant, and for paste and copy cell contents against theirs. A disabled button would then fire the enabled action. With the trailing underscore, bt_blockwidths_ is not a prefix of bt_blockwidthsdisabled_, so the branches stay apart. The exact strings also have to match what the id generator emits, and I still need to check that against the code that writes the button ids.

The second fix is the widths branch. With CurrentEditMode equal to StyleModel.EditAction.BlockWidths, it calls TableColumnWidths with the stripped id. The action the widths button should trigger now is editing table cell sizes, so the call becomes EditTableCellSize with the same argument. I also need to confirm that EditTableCellSize exists on the form and takes the bare block id as a string, so it gets the same input the old routine got.

The other partials also need work to build: the social-button file needs its tag and clipboard constants, and it calls a toolbar refresh routine under an old name. I'll make those edits there. I'm keeping the Case structure and the edit-mode checks as they are, because the only problems here are the missing names and the stale call.

A test should pin down four things. First, the form compiles. Second, a click on an element whose id is the widths prefix plus a block id, in BlockWidths mode, reaches EditTableCellSize with exactly that block id. Third, the same click in another edit mode does nothing. Fourth, an element with the widths-disabled prefix never enters the widths branch. A similar check for the paste block and cell-contents pairs would cover the other disabled variants.